The Intelliscan pane is compiled in only when the INTELLISCAN symbol is defined, so normal builds omit it. Tab activation and tab closing in the main form never tell Intelliscan about view changes. Intelliscan should be a standard, always-built feature that tracks open tabs.

In the tab-activated handler, the call to `activeDocument.Intelliscan.ActivateView(childForm)` sits inside `#if INTELLISCAN`. In the tab-closing handler, the loop over `MdiChildren` and the call to `RemoveTabFromIntelliscan(tabView1)` sit inside the same guard. Without the symbol, none of this compiles, so the pane never learns which view is active or that a tab went away. I am removing the guards here. The `Intelliscan` property, its backing field, `AddTabToIntelliscan`/`RemoveTabFromIntelliscan`, and `SaveIntelliscanPane` are unguarded in their own files at the same time. If only part of the set is unguarded, the build fails, because these members would be referenced while still compiled out.

The existing null checks on `activeDocument.Intelliscan` already cover the case where no pane has been created, so I need no extra guard. An `#if` does stay on the advanced and standard form checks, renamed to `INTELLISCANFORMS`, because those forms are probably not ready to ship. A test should confirm two things. Activating a tab while a pane exists calls `ActivateView`, and closing a tab removes it from the pane. When no pane exists, neither handler should throw.